The log rotation code for jobs that could not be recorded keeps the current log and a backup in a field named `_logfile1`. That name does not say what the file is for, so anyone reading the size-based rotation logic has to work out that it is the rolled-over previous log. Please give it a name that states its role. Behaviour must not change: same file names, same directory, same size threshold and same rotation steps.

The class holds two static paths. `_logfile` defaults to "jobsNotRecorded.log" and `_logfile1` to "jobsNotRecorded1.log". When the instance is created, both are re-pointed into the Logs folder under CommonApplicationData. If the current log exists and is larger than MaxLogSize, the old backup is deleted if present, the current log is copied onto the backup path, and the current log is deleted. The delete of the old backup sits in its own try/catch that swallows exceptions, while the copy and the delete of the current log share a single try/catch. The only problem is readability: the numeric suffix hides the fact that `_logfile1` is the previous log.

I'm renaming the field to `_previousLogfile`, which matches the comment saying the old log "becomes the backup". I'm keeping the on-disk name "jobsNotRecorded1.log" in both the default initializer and the combined path. Changing it would orphan existing backups on installed devices and could confuse anyone who looks for that file by name. A larger rework, such as numbered generations or a rotation helper, would change behaviour and goes beyond what is needed.

The field is private static, so the rename stays inside this class. I still need to search the rest of the class for any other use of `_logfile1`, for example in an Append method, and update it too, since only the constructor area is in front of me. No test should need changing. A rotation test would still be useful: seed a log above MaxLogSize, create an instance, and check that jobsNotRecorded1.log holds the old contents and jobsNotRecorded.log is gone.